The method that runs a query and returns a DataSet keeps its result in a local variable named `dt`, which reads as a DataTable. That misleads readers about what the method returns. The variable should be named for what it is, and the method's behaviour must not change.

The method opens a connection through OpenConnection and builds a MySqlDataAdapter from the sql string. It creates a System.Data.DataSet, clears it, fills it inside a try block, disposes the adapter, and returns the result. The local is called `dt`, the usual short form for a DataTable. Anyone scanning the code may think the method hands back a single table, or may confuse it with methods nearby that really do return tables. Nothing is broken; the cost is only in reading the code.

I'll rename the local to `ds` everywhere it is used in this method: the declaration, the Clear call, the Fill call and the return. The variable is local, so no callers or other files need to change, and the return type and the connection handling in the finally block stay as they are. This is a pure rename, so a new test isn't needed; the existing behaviour of filling and returning the DataSet should simply still hold.